The tank's server-driven message handling has no test coverage: PVP under-fire damage, the endless-mode max-HP boost and the air-strike kill can break without anything failing. These paths decide HP and death in battle, so they need to stay correct as the message wiring changes.

I want a test that covers the three paths together, each driven through `ProcessMsg` rather than by calling the handlers directly. Under-fire is message 5 with the damage in an object array. The endless-mode HP boost uses `EntityMessageType.Hp` with a percent. The air attack is message 3 with a null payload. Going through `ProcessMsg` covers both the dispatch and the handler. That matters because two of the message registrations in `EasyUnitRPG` are changing from raw numbers to `Mine.ProtocolId` values, and a wrong id would only show up at dispatch.

The assertions should pin exact values. 120 damage should leave `CurrentHP` at 880. A 10 percent boost should take `m_maxHP` to 1100. The air strike should bring HP to 0 and put `AIState` into `Slience`, which checks the death transition as well as the HP.

The expected numbers assume the test tank from the `Tank` helper starts at 1000 HP. `Init` will no longer set `CurrentHP = m_maxHP`, so I still need to check where starting HP now gets set. Otherwise the test may be checking against the wrong baseline.